When a signed-in player's saved ruby balance is higher than the server's, the first tap on the unlock dialog's buy button correctly opens the Bank. After closing it, further taps do nothing, so the player cannot retry or reach the Bank again. Every tap should open the Bank.

In the buy handler, the offline branch calls Pay() directly. The online branch sends a sync and waits. Right after that, the handler checks Main.user.ruby against ShopGoods.GetItemPrice(Booster.ITEM_OPEN_EPISODE) and re-enables buttonBuyIdle if the player is short. Online, that check runs before the sync reply, so it sees the pre-sync local balance. With 40 rubies locally, the button probably stays disabled. Later the reply arrives with the server's smaller balance, and Pay finds too few rubies. It opens the Bank through Bank.Instance.InitInfo and returns false, but nothing re-enables the button.

I will limit the post-click check to the offline case (lastLoginId empty). Online, the button then waits for the reply. In Pay's insufficient-funds path I will call Fail() before opening the Bank so the button comes back. I still need to confirm that Fail() re-enables buttonBuyIdle the way OnFail does, and that it has no other side effects. Keeping the button locked until the reply also keeps a double tap from paying twice.

A test should sign in with 40 rubies saved and 5 on the server. It should tap buy and see the Bank, press escape, tap again, and see the Bank a second time.